Posting a message to the core's hidden window fails under Mono. Right now it goes through user32's PostMessage, which does not exist there. Messages sent through Post still need to reach the window's WndProc, on that window's own thread, on Windows and Mono both.

Today Post P/Invokes user32's PostMessage. It passes the cached handle, 0x8000 plus msg as the message id, args as wparam, and zero as lparam. Under Mono that entry point isn't there, so the call fails and the hidden form never sees the message. What we actually rely on is the queued, asynchronous handoff to the form's UI thread. Control.BeginInvoke on the form gives us exactly that, and it works on both runtimes. The delegate builds the same Message with Message.Create, using the same handle, id and arguments, and hands it to the form. I can drop the DllImport and the InteropServices using.

WndProc is protected, so the static Post can't call it directly. The form needs a small internal Deliver method that forwards a Message to it. This works only if uf already exists and its handle is created when Post is first called; that was already needed for handle. It's probably worth checking that nothing else sends these ids through a real Win32 queue. A test should post a message from a background thread and check that WndProc receives the right id and wparam, and that it runs on the form's thread.